The history tab grids for a single employee are checked only through the profile page, profile_staff_staff_history.aspx. The same grids are also served by staff_staff_history.aspx, and nothing confirms that page behaves the same way. I want both pages covered for ordering, edit links and delete-then-rebuild. Each page's own framing should be checked too: the profile header on one, the next-step link on the other.

The current test, HistoryGridsShowEachKindAndDeleteRebuildsTheSummary, is a single Fact. It creates a staff member and entries of different kinds, then loads only profile_staff_staff_history.aspx. It asserts the "的履历" header, the ordering (乙大学 before 甲中学 before the 体检合格 entry), and the hr_1_edu.aspx edit link. The staff_staff_history.aspx variant probably renders the same grids inside a different wrapper, and it is untested. Copying the test body would duplicate a lot of setup, so I will turn it into a Theory with one InlineData per page and pass the page name in as `tabs`.

The two pages are not identical, so the header assertion cannot stay unconditional. I will use Assert.Equal against the page-name prefix. The profile page must show the "的履历" header and the staff page must not. The staff page must contain "hl_next", presumably its wizard-style next link, and the profile page must not. That way each test pins both presence and absence. The ordering, edit-link and delete assertions stay shared, so any drift between the two pages in the grid markup or the summary rebuild shows up.